Taking a room reward can fail in a confusing way. While this client is adding the current player to the reward-taken list, a room refresh started by another client may land and overwrite the local room state with older data. The player can then be refused or shown stale state. Taking a reward should not be clobbered by such a refresh.

In the reward FSM, AddToTaken goes straight into ParseAddCurrentPlayerToRewardTakenList, and VerifyTaken then checks the outcome. Nothing stops a refresh that another client started, and that is already pending or fetching, from landing in between. The room already has BlockOldRefreshFromOtherClientOnce, and the RoomTests use it to drop a fetch in flight. The main FSMs probably call it the same way before their own writes. So I am calling it as the first action of AddToTaken, through Call. I am not adding a new guard. The update to the taken list then wins over any older fetch. Because the block applies only once, a later refresh still works as normal.

The RoomTests used fixed waits like Host.Run(0.5f). Those break once the ordering matters, so the tests need a Settle helper. It waits until refreshFSM and refreshRoomUserFSM are both IDLE, needRefreshRoom and needRefreshRoomUser are both false, and we are back in the room. A test should start the reward flow while a refresh is fetching, and then assert the player ends up Rewarded, not Refused.